The helper that decides whether a type gets recursed into is spelled `isClassOrSrtuct`, and its parameter is called `nodelType`. The same misspellings appear in the ScriptObject-to-Lua exporter, the ScriptObject-to-XML exporter and the XML parser. Readers trip over them, and searching for "Struct" misses all three helpers. Please fix the spelling to `isClassOrStruct` and use `nodeType` everywhere, including `ConvertType`'s parameter in the Lua exporter. Behaviour must stay exactly the same.

In ScriptObject2Lua, `isClassOrSrtuct` returns true for classes other than String. It also returns true for value types that are not enums, not primitives and not decimal. Those types get recursed into and become nested tables. The helper is called in two places: the array-item check alongside `itemType.IsArray`, and the `else if` on `field.FieldType`. `ConvertType` also takes a parameter named `nodelType`, which it only forwards to `GetDefaultValue` when the value is null. This is purely a naming cleanup. I rename the method and both of its call sites, and rename the parameters in both methods. The boolean expression stays identical, and so does the comment about String, decimal and Vector3.

The helper is private and static, so a separate private copy probably lives in each of ScriptObject2XML and XMLParser. Each copy needs the same rename at its own call sites. I leave their conditions untouched, including the extra DateTime exclusion that the Lua version lacks. Harmonising them would change behaviour, and that belongs in a separate change. Since every reference is private, nothing outside these classes should break, though a project-wide search for the old spelling is still worth doing. No new test is needed. Existing export and parse round-trips should produce identical output, and compilation confirms that no call site was missed.